The gameplay tests start a new game with the default player name. Their save files therefore land in the user's save folder under a name that real saves or other test runs could share, and one run can delete or clobber them. Each test run should save under its own name.

Right now the new-game test goes from the front menu to StartNewGameWindow and clicks btnChooseGalaxy without touching txtName. The player keeps whatever default name the window provides. The save helper builds its path from getApplicationSaveGameFolder() plus CurrentPlayer.Name, Race and TurnNo, deletes that file, and saves again. That folder is the user's real one, so a name shared with a person's own game, or with a second test run going at the same time, means the test deletes and overwrites files it does not own. Redirecting the save folder would be a bigger change. Setting the name through the window's own text box is simpler.

I'll set txtName.Text inside game.Do so the write happens on the game's thread, before choosing the galaxy. The name is "Tester" plus the current process id, which is distinct among runs alive at the same time. Old files from earlier runs can still collect, but only under Tester names. I'm also adding messages to the asserts in the save helper, including the file path, so a failure says which file or menu was missing.